The global settings debug page has an "Alle Workflows deaktivieren" switch, but the workflow dispatcher ignores it. When an event fires, its workflows still run. Entries waiting in the workflow queue are still executed and removed. The switch should actually stop workflows. While it is on, no workflow runs for new events. Queued entries are not processed or deleted, so they can run later once workflows are switched back on. Without this, the switch gives a false sense of control when someone is trying to halt automation.

Today WorkflowDispatcherReceiver has two paths that execute workflows. Ausfuehren runs each workflow's actions for an object, and only returns early when the list is empty. WarteschlangeAbarbeiten reads tWorkflowQueue ordered by kWorkflowQueue, loads each workflow, runs it, and removes the entry. Neither path looks at the global option, so the switch in tOptions has no effect on the dispatcher. I plan to read it through WawiOptions().WorkflowsDeaktivieren and put it behind a small private static property, so both paths ask the same question in the same way.

In Ausfuehren I add the check next to the existing empty-list guard. That way nothing runs, no actions are loaded, and nothing is logged. In the queue path, the important point is that the entries wait rather than being dropped. So I return before the loop, which means the delete for each entry never happens. I fetch the rows first and test Count == 0 before asking for the option. With short-circuiting, an empty queue never touches tOptions. That probably matters because this path runs from the worker repeatedly. I deliberately don't filter inside the loop: doing that would still read every workflow per entry for no benefit. I also read the option fresh on each call rather than caching it, so flipping the switch back takes effect on the next pass.

The workflow editor should also refuse to open while the switch is on and show a message instead. That is handled in the controller, separately from this file. A test should do three things. First, turn the option on and fire the order-created event. Then start the worker and check that tOptions was queried. Finally, check that no tWorkflowAktion select, no tWorkflowLog insert and no delete from dbo.tWorkflowQueue was sent.